The AST node code is cluttered with casts that add nothing: object casts in null checks, casts to the type an expression already has, and casts on arguments whose type already fits. They make the copy, replace, builder and matcher code harder to read. I want them gone with behaviour unchanged.

In the copy method of the JSON shred batch function node, the alias argument is null-checked through a cast to object. A null alias keeps the current JsonShredBatchAlias, and a non-null one replaces it. The other arguments already use the null-coalescing operator, and the optional TdSyslibDot uses HasValue. Only the alias check carries the object cast. Dropping the cast gives the same reference-null test, with one catch. If the alias type defines its own equality operator, a plain comparison with null would call that operator. I still need to look at that type, and at the others I touch, to confirm none overloads == in a way that differs from a reference check.

This is part of a wider sweep. The same kind of redundant cast also goes from the builders, the Replace methods, the matchers and the validation helpers. Behaviour must stay identical. A test should pin the alias rule: copying with a null alias keeps the existing alias, copying with a new one uses it, and punctuation such as Lpar, Comma1, Comma2 and Rpar always comes from the original node.